The purchase dialog shows a wrong quantity when it is reused. After it opens for a gold-paid game prop, it keeps the "x3" label and a quantity of 3 for the next item. Its cost label also truncates the unit price before tripling it, so 12.9 shows 36. Both should be correct for each item.

Right now the dialog only ever writes to iBuyNumber and lableBuyNumber when baseinfo.bGameProp is set and the payment type is Payment_Gold. Any other item leaves the values from the last item in place. So the fix needs an else branch that clears the label text and puts iBuyNumber back to 1. Because both are written on every open, the earlier state can no longer leak through. The cost label has a second bug. It computes (int)baseinfo.fPrice * 3, and the cast applies before the multiply. I will move the cast so it applies to the product, which shows 38 for 12.9.

The gold deduction elsewhere uses the same cast-first pattern, so it is changing as well, so the displayed cost and the charged amount stay in line. Another version of this dialog is also changing to turn lableBuyNumber's game object back on in the x3 branch. Whether this one ever hides that label probably needs a look.

Tests should check three things. The dialog should show "x3" with 3 for a gold prop. Opening it next for a non-gold item should give an empty label and 1. A 12.9 price should display 38.